The user IP address recorded per request is taken from the X-Forwarded-For header whenever one is present, so it can be whatever the client sends. It should reflect the actual connection. Separately, login redirects break when the return URL carries its own query string.

Right now userIpAddress reads HTTP_X_FORWARDED_FOR first and falls back to REMOTE_ADDR only when that header is null or empty. Any client can put any text in that header, so the stored address may not match the connection at all. I'll read REMOTE_ADDR unconditionally and update the comment. One consequence: behind a proxy this will record the proxy's address. I'm accepting that rather than keeping the fallback chain, and anything downstream that relied on the forwarded value probably needs a look.

GoToLogin formats backUrl raw into "?backUrl={1}". A backUrl such as "/page?a=1&b=2" then gets split, and the login page sees only part of it. Wrapping it in HttpUtility.UrlEncode keeps it as one parameter. Tests should check that a forged X-Forwarded-For header doesn't change userIpAddress, and that a backUrl containing ? and & comes back intact after decoding.